The HR data service no longer lines up with the rest of the HR code. The attendance checks still use the old names for the attendance statuses. The record lookup key cannot hold the empty key that records without a unique code need. Helpers the other parts of the service expect are missing. The screens also need a vacation map: every non-cancelled vacation that overlaps a chosen date range, with its working days inside that range. Holidays and days without contracted hours should not count. Until this is fixed the service does not build, and the vacation map cannot be shown.

The attendance validation in ValidatePoint refers to HrAttendanceKind.Absence and HrAttendanceKind.Present. These appear in the unjustified-absence rule, the rule that non-present entries carry no times or break, the early return for non-present entries, and the overlap filter over neighbouring shifts. The attendance kind enum now uses UnpaidAbsence and Presence, so these references probably no longer resolve. I will switch each one to the new name and leave the logic alone. An unjustified flag is still allowed only on an explicit unpaid absence. A present entry still needs distinct entry and exit times and positive hours after the break. Cancelled entries still skip the contract, vacation and overlap checks. The error messages stay the same.

RecordRange declares Key as a non-nullable string. The Range mapping in another part of this partial class builds ranges for contracts and dependents with a null key, because only some kinds, such as employees with their trimmed code, have a unique key. Making Key a nullable string is the honest type and keeps that mapping compiling. Using an empty string instead would blur "no key" with "blank key" in the queries that filter on it.

Other parts of the service probably call small helpers that no longer exist here: date Max and Min, and Money, which rounds to two places with midpoint away from zero. I am adding them next to the existing ValidText, ValidDate and ValueAllowed so all the shared helpers sit together. I still need to check each caller to confirm it expects this rounding mode.

The vacation map goes through ReadAsync like the other readers. It requires access.Time, valid dates at both ends and from no later than through. If any of these fails it gives one combined message, so a caller cannot tell a permission failure from a bad range. It loads contracts, holidays and vacations for all employees across the range. Contracts are grouped into a lookup by employee, and holiday dates go into a set. Every vacation whose status is not Cancelled becomes a row with its working-day count. I am reusing the existing WorkingDays rather than writing a new count. WorkingDays already clips the vacation to the requested window and counts only days that are not holidays and that fall under a contract with hours above zero on that weekday. So the map agrees with how vacation days are counted elsewhere.

Several edge cases follow from this design. A vacation that crosses either end of the range counts only the days inside it. An employee with no contract in the window gets an empty group from the lookup, which gives zero days rather than an error. A holiday on a weekend does not remove a day twice, because each day is either counted once or not at all. The only status filter is Cancelled, so pending or other statuses still appear. Whether the screen wants that is worth a look.

Tests should check that a request without time access is rejected, and so is one where from is after through. They should cover a vacation straddling the range boundary, a holiday inside a vacation, and a weekday on which the contract has zero hours. A cancelled vacation should be left out. For ValidatePoint, tests should show that the unjustified flag is refused on anything but an unpaid absence. A presence needs times, any other status must have none, and overlapping presences on adjacent dates are still caught.